The sale payment form in the SaleView namespace is out of step with the sale view-model layer, which has been reworked alongside the card-payment form and the sale list. Its view-model class and member names no longer match, so the form does not build. Please bring the form in line with the current view-model API, including the designer binding, without changing behaviour. Cashiers must still see the same results: zero-item sales refused, credit confirmation honoured, failed fiscalization rolled back to the previous sale state, and fiscal receipt info recorded.

The form builds its view model with `new SaleFormViewModel2(this)` and binds `bdsSaleViewModel` to it. It calls `Load(saleId)` and then `LoadPaymentAmounts()`, and refuses a sale whose `Model.ItemsCount` is zero. When an identity user is required on payment, it calls `SetSaleStateUser`. That happens in two handlers: once near the top of the payment flow and once in the later print path.

`ReceiptTransaction` ends the edit and calls `SaveData`, then remembers the old sale state. Depending on whether a credit confirmation is accepted, it calls `SetInstallmentDays` or `SetSaleStateNormal`. The latter is reached from two branches. If anything fails, `SetSaleStateOldValue(oldSaleState)` restores the state. There are two such catch blocks, and the fiscalization one also turns off the pin pad and calls `RollbackQuameniaCheck`. Fiscalization opens its context through `CreateQuameniaKassaContext` and records the result with `SaveFiscalReceipInfo`. The designer sets the binding source's `DataSource` to `typeof(SaleFormViewModel2)`, and the grid edit handler raises `nameof(SaleFormViewModel2.Amount)`.

The reason for the change is that the view-model layer these calls target has been reworked. The payment form's `SaleModelViewModel` becomes `SalePaymentViewModel`, the list's `SaleListViewModel` becomes `SaleSearchViewModel`, and the list model now opens contexts through `DbContext()`. This form's view model is now `SaleViewModel`, with members `Load_Payment`, `CopySale`, `Save(int)`, `Save_`, `Reset`, `DbContext`, `SetFiscalData` and `DeleteItem`. I retarget every call site rather than adding a compatibility subclass or forwarding methods that keep the old names. Two parallel vocabularies for one view model would only confuse the next reader, and the sibling views are moving to the new names at the same time.

The designer line matters as much as the code. If `typeof(...)` in the binding source still named the old class, the design-time column bindings would break. The `nameof` in the `Amount` notification has to follow the type too. Otherwise it stops compiling.

Several of the new names don't obviously describe what the old calls did. The user-assignment step now goes through `DeleteItem(_model.Model.Id, identity.User)`, which is unclear from its name alone. `CopySale` replaces the pre-save step, and `Save_` replaces setting the normal state. Before relying on them, I need to look at the `SaleViewModel` implementations and confirm each one does what the call it replaces did. If `DeleteItem` really removed something instead of assigning the user, the sale would be damaged at payment time. Mapping by position alone is not enough. Every occurrence also has to move together: both identity-user sites, both `Save_` branches and both `Reset` catch blocks. Missing one would leave a broken call in a rarely taken path.

A test should check that a sale with no items still makes the constructor throw. Accepting credit should store the chosen installment days, and declining credit, or taking the non-credit path, should set the normal state. A fiscalization failure should restore the remembered state and leave the pin pad indicator off. A successful run should record fiscal receipt info with the sale's id and the result's date and time. Editing a grid amount should refresh the bound `Amount` editor. Opening the form in the designer would confirm that the binding source still resolves its properties.